When the player dies during a dialog, the dialog controller stops its coroutines and hides the widget but keeps its reference to the current line, the two speaking actors and the NPC that started it. The next dialog can then pick up stale state. After death, the controller should hold no leftover dialog state.

Right now OnPlayerDeath clears PlayerMotionScript.isInDialog, calls StopAllCoroutines and starts HideWidget on the Widget. It deliberately skips StopDialogRoutine so that "NotificationDialogDone" is not posted on death. Because of that skip it also misses the rest of that cleanup, so currentEntry, currentLeftActor, currentRightActor and npcDialogStarter stay pointing at the interrupted conversation. Any code that checks these for null to decide whether a dialog is running, or that reuses the starter, probably sees a dead dialog as still live.

I don't want to call StopDialogRoutine, because it would post the notification that the death path avoids on purpose. I also don't want to split that routine into two parts just for this. So I null the four fields directly in the death handler and update the summary to match. HideWidget still runs after the fields are cleared, so I need to check that it never reads them. A test should kill the player in mid-dialog, then check that all four fields are null and that "NotificationDialogDone" is not posted.